Message boxes in the main forms are built from the project's own MessageButtons and MessageIcon types instead of the standard WinForms MessageBoxButtons and MessageBoxIcon. The ShowMessage helpers and the error dialogs for work-time allocation and card recalculation all go through these types. The goal is to use the framework enumerations directly. Button and icon choices in every dialog must stay as they are.

In MainForm3, ShowMessage turns a MessageSeverity into a MessageIcon. Error and Warning keep their own icons, and every other severity falls through to Information. It then calls MessageBoxHelper.Show with MessageButtons.OK. The error dialogs for "Przydział wymiaru czasu pracy" and "Przeliczanie kart" also pass MessageButtons.OK and MessageIcon.Error. I want all of these on System.Windows.Forms.MessageBoxButtons and MessageBoxIcon. The form already derives from Form and uses FormStartPosition unqualified, so the namespace is probably imported already and short names will work. Keeping the custom enums and mapping them at the call site would only add a translation layer that does nothing useful.

The switch logic and its default branch stay the same. Only the types change, so the mapping is untouched. This only compiles if MessageBoxHelper.Show takes the framework enums, so its signature still needs a look. Other call sites must move too: MainForm2, MainForm5, the other MainForm3 partial with the shutdown and backup dialogs (including AbortRetryIgnore), and probably more. A test should check that each severity still picks the same icon, and that AbortRetryIgnore still returns Retry as a DialogResult.